The legacy XML job importer for total-station measurements no longer matches the current domain model or the current XML job schema classes. Names for angles, distances, reflector data, face, timestamps, data source, correction and import result have all changed, so this importer has fallen out of step and the legacy import path cannot build or run. The aim is for TPS measurements from legacy XML jobs to import into today's model with the same field values, NaN defaults, face detection and point positions as before. Old customer job files still need to load.

Today the TPS part of the importer reads each XML measurement and builds a station, a target and a `TPSInstrumentMeasurement`. It uses the old model's names: `TargetHeight`, `HorizontalCircle`, `VerticalCircle`, `MeasurementTime`, `CreationApp`, `InstrumentSetup`, `Ppm`, `FaceKind.Normal`/`CounterFace`, `importResult.Success`. It also uses the old schema's names: `StationPointId`, `TargetHeight`, `ReflectorH`, `HorizontalAngle`, `SlantDistance`, `MeasurementDate`/`MeasurementTime`. The model and the schema classes were both renamed around it, so almost every assignment here points at a member that is now called something else. The sibling importers (line points, level lines, GSI coding) are being moved over in the same way. Their code kinds, dimension kinds, store kinds and flags also change names, and `Items` replaces `Applications`.

Most of the work is mapping one name to another, and I keep the logic around each mapping as it is. Every value still falls back to `double.NaN` when its `...Specified` flag is false. The face is still chosen by whether the vertical angle is specified and greater than `System.Math.PI`. It becomes `FaceKind.Two` in that case and `FaceKind.One` otherwise. The timestamp still needs both the date and the time flags. If either is missing it falls back to `new DateTime(0L, DateTimeKind.Local)`. The schema still gives date and time as separate values, and I now merge them with a helper and no longer call `Add` on a nullable time. The reflector lookup now takes the prism constant.

A few points are more than renames. The station id comes from the setup's technical point through the `TechnicalPointExtensions.PointId` helper. I stop reading it from each measurement, so the station always agrees with its setup. The target no longer has separate `Target` and `PointId` members, only `TechnicalPoint`. The measurement no longer has `InstrumentHeight`, so I drop that assignment. It still needs a look whether the height is carried on the setup somewhere else. The measurement's link back to its setup becomes `Source`.

Position handling changes too. The fixed-target test becomes a control test through `TechnicalPointExtensions.IsControl`. The old branch that recalculated the instrument position for transient setups is gone. A control target with a known position now just keeps it, and the branch is left empty so the else-if does not reach it. Any other target gets its position computed and written straight to `Position`. The old deferred `PositionToApply` no longer exists. I could add a new instrument-position calculation, but the model has no obvious counterpart, so I keep the comment and the behaviour to what stays true.

Other things that need to change: `CreateTpsData` reads `dataContext.Options`, the result sets `HasDataImported`, the entity sets `DataSource`, and the correction factory sets `AtmosphericPPM`. The setup loop now matches on `TechnicalPoint`. Abstract points are keyed by `PointId` and typed as `IAbstractPoint`. `TryAdd` still keeps the first point for an id, so duplicates are still ignored.

Tests should fix each field mapping using a sample job. They should check NaN for every unspecified value, face selection on both sides of π, the zero-tick local timestamp when either date or time is missing, and a correctly merged timestamp when both are present. They should also check that a control target's known position is never overwritten, that a non-control target gets a computed position, that duplicate station ids resolve to the first point, and that `HasDataImported` follows the result of `CreateTpsData`.